Some argument combinations are not caught by the parser: `-q` followed by `-f`, or `-f` followed by `-rebuild`. These options overlap on quiet mode. The program should reject such combinations with the normal option error and write no log, instead of failing in some less controlled way.

In the argument loop, `-rebuild` puts both "r" and "q" into `_options` without checking anything first. The `-f` branch only refuses a repeated `-f` (`Argument_F_Overlap`). Its else branch probably also records "q", and a plain `-q` presumably records "q" as well. So `-q -f list.txt` or `-f list.txt -rebuild` reaches an `Add` of a key that is already there. If `_options` is a Hashtable, as `Contains` suggests, that throws rather than returning false with an error text. That needs confirming.

I'll check for "q" up front. In the `-rebuild` branch, the check goes before either `Add`. In the `-f` branch, it goes as a second check after the existing `-f` repeat test. Both set `_errArg` to `Resources.ConstValue.Argument_Q_Overlap` and return false, so the caller reports the standard option error. Putting the check before the `Add` calls matters, because "r" must not be half-recorded.

I still need to look at the other orders, such as `-rebuild -q` and `-f -q`, in the `-q` branch. The `Argument_Q_Overlap` resource string must exist. A theory test should run both orders above, expect the option-error exit code, and assert that no log file is written.